The order in which a data query applies its pick list, its ignore list and its paging is untested, so a quiet change could alter which records a client gets back. Add tests that fix the expected results for a few typical combinations: picked IDs that are also ignored, an ignore list with no pick list, and a zero item quantity.

DataQueryHelper.AppendToQuery takes a DataQuery (Pick, Ignore, StartPosition, ItemsQuantity) and narrows an IQueryable. Nothing in SearchTests covers it yet, and the interaction between the filters is easy to get wrong. The first case shows this: picking 1, 2 and 3 while ignoring 3, then skipping one with a quantity of 5, is expected to return 2 and 3. That only works if a pick list takes precedence and Ignore does not remove picked items. The other two cases expect that with no pick list the ignore list removes items before paging, and that a quantity of 0 means no limit rather than an empty page. I still need to read the helper to confirm it already behaves this way, because this change touches only tests.

I'm using a Theory over five DeviceDTOs with random Guids. Names are set to the index, so expectations can be written as indexes and compared by Name, which also pins the order. DeviceDTO and DataQuery need their usings in this file. Enumerable and Guid probably come from implicit usings. A null Pick covers the no-pick path. A null StartPosition checks that a missing skip is tolerated.